The gun's held-arm drawing code in DrawHolding still declares its upper-arm, forearm and hand bounds with the old bounds type name. The texture-bounds helpers now return the renamed type, so this code no longer matches and won't build. It needs to agree with the rest of the project.

DrawHolding asks GetUpperArmTextureBounds, GetForearmTextureBounds and GetHandTextureBounds for the player's arm texture regions. It stores each result in a local declared as Bounds, then uses the regions when it draws the arm around the held gun. The project is renaming shared types at the same time. In the armor code the gender comparisons move from PlayerGenders and BioticsLib.PlayerGenderType to PlayerGender.MALE. These three locals are probably just left behind from the bounds rename.

The smallest fix is to declare the three locals as TextureBounds and leave the drawing logic alone. I could use var and skip naming the type, but an explicit type matches the local style and makes the next rename show up here. I still need to check that the Get*TextureBounds helpers really return TextureBounds, and search for any other Bounds references in the file. No test beyond a clean build is needed. A visual check of a held gun would confirm the arm still draws as before.